Several game bugs need fixing, with tests that pin each one down. Removing a mate-type animal when it goes unseen leaves its GameObject alive. The generator's enemy count grows even when no enemy actually spawned. When every pooled enemy is busy, the next spawn attempt can hang the game. On the adventures panel, the play button stays hidden after a "failed" panel has been shown. Re-initialising a completed panel also keeps stacking "_Background" onto the star sprite names. Reused panels and pooled enemies should behave the same on every pass.

When a mate is removed in EnemyGenerator, the code calls Destroy(enemy). That destroys only the component and leaves the object in the scene. The fix is Destroy(enemy.gameObject). In the unseen test I'll mark an animal with kExtraMate, run "unseen", and assert that its gameObject is null. The GameController.OnDestroy that destroys sharedInstance also looks wrong. It should clear the reference only when this is the shared instance.

In the placement loop, totalEnemies += toAdd counts every slot, including ones where AddEnemy found nothing free. I'd rather increment it at the point where an enemy is actually activated and Init'd. The retry do-while spins as long as shouldContinue is true. If no instance of any type is free, it can loop forever. So the condition should also require that some enemy in enemyList IsFree(). For the test I'll trigger the mate path, then run "wait 10" inside a Task with a timeout, so that a hang fails the test instead of stalling it. Then I'll assert the count through reflection on totalEnemies.

AdventuresPanel only ever deactivates playButton, for the failed type, and never turns it back on. The start branch should show it. The other branch should set it from whether the type is failed. For stars, the suffix is appended to the current sprite name, so I'll strip "_Background" before deciding. The test should go failed, then start, then failed, then completed with 3 stars. It should check the button after every step but the second failed one, and end with three plain "Star" sprites.